The camera-permission confirmation dialog in the barcode scanner breaks when Android recreates it, for example after a rotation or after the process is restored. Android needs a no-argument constructor, and the permission code and name are otherwise lost. The dialog should survive being recreated and still request the right permission.

Today PermissionsConfirmationDialog has only one constructor, and it takes the permission request code and the permission string. Both are kept in readonly fields. When the fragment manager restores a DialogFragment, it calls the parameterless constructor reflectively. None exists here, so restoring probably fails. Even if it succeeded, the fields would be lost. The fix is to add an empty constructor and to have the existing constructor also put both values into an Arguments Bundle, using the keys "permission" and "permissionStr". OnCreateDialog then reads them back from Arguments when it is non-null, before it builds the PositiveListener. The fields can no longer be readonly, because they are assigned after construction.

I am using Arguments rather than saving the values in OnSaveInstanceState, because Arguments are the framework's standard path for constructor data and they survive recreation automatically. The static _parent is refreshed in OnCreateDialog and stays untouched. Call sites that use the two-argument constructor need no change. A test should recreate the activity while the dialog is showing, then check that the positive button still requests the camera permission with the original request code.